Deleting rows in the commission-receipts form makes the wrong call. Records registered after the finalized (ghati) date are refused, or locked records are removed, because the two dates are compared in different formats. Deletion should be allowed only for records dated after the finalized date.

In the delete loop, CanDelete is filled from ResultBack.Obj.DateGhati when the lookup succeeds. It is then compared with `<` against LVData.SelectedItems(contin).Tag.DateSabt as stored on the row. DateGhati is probably a Shamsi date string. DateSabt probably holds the stored value as it is, perhaps a Gregorian date. Under late binding, VB then either compares mismatched values or fails, so the lock check is unreliable. My fix is to pass DateSabt through New RequireClass.ClassDateTime().GetshamsiHistory so both sides are Shamsi. I could instead convert DateGhati to Gregorian, but the same fix goes into FrmPardakhtKarshenas, FrmPardakhtEjare, FrmJabejaea_Sandogh and FrmDaryaftEjare, so one convention for every form is better.

For this to work, GetshamsiHistory has to return a zero-padded string that orders correctly as text. I still need to check what CanDelete holds when no ghati date is found, and how a null DateSabt behaves. A test should cover a record dated before, equal to and after the ghati date. Only "after" may be deleted, because the comparison is strict.